Every wrapper around the native engine checks a call's result against a bare 0 to decide whether it succeeded. This happens in the session, the music player, captions, video stills, frame sources and elsewhere. The meaning of that 0 is written nowhere and is repeated in many places. Success checks should refer to one named meaning of "ok" from the native layer, so they read clearly and stay consistent.

Today EngineSession's private Check throws EngineException whenever a native code is not 0. PreparePicture and PrerollClip return true only when the native call gives 0. MusicPlayer.Check, CaptionComposer.Configure, VideoStills, FrameSources.FramesPush and CaptureStart all repeat the same literal. Nothing is broken yet, but the success code is an unnamed convention copied across many files. A reader has to know that 0 means ok, and any drift would be silent.

I'll have the Native class expose a single Ok value and compare against it everywhere. I won't wrap each call in a shared helper: the sites do different things on failure. Some throw with their own Korean fallback message, and some return a bool or null. Keeping each comparison in place leaves that behaviour alone. Ok has to equal the current 0 so that no result changes, including the fall back to the "엔진 오류 {code}" text when LastError is null. Other files that compare native results probably need the same sweep. A small test should pin Native.Ok to the value the native library actually returns on success.